Generating the 480 SU record fails when the company's informative-returns address zip, or the preparer's physical address zip, has fewer than five characters. It also fails when the zip is blank. The saga throws when it takes the first five characters, and the whole filing stops. Other records already left-pad zips with zeros. The SU record should handle short and missing zips the same way, so that filings with such addresses can still be produced.

Right now the SU record builds `zip` from `company.AnnualInformation.InformativeReturns.Address.Zip.Trim()` and later from `preparer.PINS.PhysicalAddress.Zip.Trim()`. Neither value is padded. The comment above the first one even says that a zip shorter than five characters throws at Substring. A null zip would fail one step earlier, at Trim. Both values feed code further down that slices out the first five characters, so I want `zip` to always be at least five characters long before that runs. The comment says the other records already pad, so matching them keeps the output consistent. A short zip like "725" becomes "00725", which is how Puerto Rico zips look once their leading zeros are lost.

I'll guard each assignment with string.IsNullOrWhiteSpace. Empty or null becomes "00000"; otherwise I trim and then PadLeft(5, '0'). Trimming before padding matters, because a value like " 725 " has to be padded from its real digits. Longer zips such as nine-digit or hyphenated ones pass through unchanged, since PadLeft never shortens. I'll also rewrite the stale comment. Tests should cover a zip of three characters, an empty or null zip giving zeros, a five-digit zip left unchanged, and a zip+4 value. They should cover both the company and the preparer paths, and confirm nothing throws. I still need to check how the code after this splits any extension, and whether an all-zero zip is acceptable to the filing format.